In the unique-name helper, the counter variable is called `prefix` even though it holds the numeric suffix after the last underscore. That misleads anyone reading or changing the logic. Rename it to say what it holds, without changing what names the helper produces.

The loop runs while IsUniqueName(name) is false. Each pass looks for the last '_' and tries to parse the text after it as an int. If the parse works, the loop increments the value and cuts the old suffix off the name. If it throws, the value goes back to 0. Either way the loop then appends "_" plus the value. The local called `prefix` is really a trailing number, so the name points a reader the wrong way. The same kind of cleanup is happening in other files, such as CE, tmp and ISChift becoming chiefIndex or isChief, so this fits that effort.

I'll rename it to `number`, changing only the identifier. The parse, the increment, the Remove call and the catch-all stay as they are. The edge cases stay as well: a name with no underscore, or one whose suffix isn't numeric, still gets "_0" added, and a name like "a_b" becomes "a_b_0". A test should confirm that "x", "x_3" and "x_y" produce the same results before and after the rename.